Every installation is assumed to take its add-on packages from an "AddOns" folder, even when its setup has none. The download's configured additional destination is ignored. Installations should remember which folder their additional packages come from, or that they have none. A kind-of-installation check should also be able to look at an installation before it is written to disk.

Today InstallationDescription has no notion of an additional folder, so Installation.Setup always builds "AddOns" under the location. The Installation constructor also only reads installation.json from the folder, so an installation that is still pending, with nothing on disk yet, cannot be wrapped. I plan to add a nullable AdditionalFolder to the description: relative to the installation, and null when the setup has no fixed folder. Setup then falls back to "AddOns" for the destination and reports an empty name. The factory sets the property when the setup directory contains AddOns. Because it is nullable and serialized, old descriptions without the field read as null.

For the pending case, I want to let the constructor take an optional description and use it instead of reading the file. This avoids writing a temporary description first. PendingInstallation has to expose its description internally for that, and the error handling around the read stays as it is. The package service then saves the download's AdditionalDestination into the description when one is set. A test should check that --noadditionalfolder is refused for a setup without one, and that --location Extra puts the 1002 package under Extra.